The local holding the enumerator over the collected traceable adjustments is declared with `var`. Someone reading the batch-selection code can't tell what it yields before reaching `.Current.StockItem`. The element type should be stated outright so the non-traceable check reads clearly, with behaviour unchanged.

At the point where `selectedBatches` is reset to a new `Batches`, the code gets an enumerator from `_traceableAdjustments` and moves to the first element. It then reads `Current.StockItem.TraceableType` to see if the item is NonTraceable and whether the incoming `batches` has a non-empty `BatchCollection`. The comment says checking only the first adjustment is enough, because all adjustments share `_stockCode`. Declaring the enumerator with `var` hides the element type, so I'll declare it as `IEnumerator<TraceableAdjustment>`.

This probably changes the static type. If `_traceableAdjustments` is a `List<T>`, `var` infers the struct `List<T>.Enumerator`. The interface type boxes it instead. That is fine here, since it is only advanced once and read. I need to confirm `_traceableAdjustments` holds `TraceableAdjustment` and that `System.Collections.Generic` is imported. The unchecked `MoveNext()` result on an empty collection stays as it is, and existing batch-selection tests should pass unchanged.